The graphical smoothing code in the physics package cannot get at the component data gathered for each rigid body. The references are private fields, so other code in the same assembly cannot read the transform, mass or interpolation buffer, nor write back the smoothed LocalToWorld and smoothing state. Assembly code should have typed read and write access, including a way to tell whether each optional component is present. The world-index buffer element's accessibility should also say plainly that it is assembly-internal.

The nested struct groups a read-write LocalToWorld, a read-write PhysicsGraphicalSmoothing, a read-only LocalTransform and three optional read-only references: PostTransformMatrix, PhysicsMass and PhysicsGraphicalInterpolationBuffer. All are private readonly fields, so the smoothing job has to reach into the RefRW and RefRO wrappers itself, or cannot reach them at all. Next to it, RigidBodySmoothingWorldIndex is declared `protected internal`. That wording only means something if the enclosing type is meant to be subclassed. The element is plainly an internal detail of the exported-entity bookkeeping, so I am narrowing it to `internal`.

Rather than make the fields public, I am adding internal properties that keep the read/write split honest. LocalToWorld and PhysicsGraphicalSmoothing get a getter that goes through ValueRO and a setter that goes through ValueRW, so plain reads do not take write access. LocalTransform stays get-only. Each optional reference gets a Has flag backed by IsValid, plus a get-only value property. Reading ValueRO on a missing optional reference is not meaningful, so callers must check HasPostTransformMatrix, HasPhysicsMass or HasInterpolationBuffer first. The value properties do not guard this themselves. I want the calling code to branch on the flags explicitly.

The smoothing job probably needs updating to use these properties instead of reaching into the fields, and that still needs a look. A test should build one entity without PhysicsMass, PostTransformMatrix or the interpolation buffer and one with all three. It should check that the Has flags match, and that a LocalToWorld written through the property is what the entity holds afterwards.